When an events packet is parsed from bytes, the first byte is turned into an event value and then straight back into a byte before it is passed on. A comment excuses the round trip. The parsing should read plainly and carry the raw event byte through unchanged.

Right now the parser reads the first byte as an `EventsEvent` and reads the status and value bytes, plus a float in some cases. It then builds `PkgEvents` by casting the event back to byte, because the constructor is called with a byte there. Casting a byte to an enum in C# does not check the value, so the round trip does nothing. It also suggests the value has been validated or interpreted when it has not.

I'll keep the event as the byte that `ReadByte` returns and pass it to the constructor directly. I'll cut the comment down to the remark about the float. I'm not adding a range check on the enum, because that would change behaviour for event codes that are not defined, and that is not what this cleanup is for. The full-frame re-read that follows stays as it is. A test should parse a frame whose first byte is outside the defined `EventsEvent` members and check that the resulting package keeps exactly that byte, as it does today.